Nothing checks that File > Print Data works in the CI environment. The tests should confirm two things. First, the print window names the default printer, which is the PDF queue that the CI setup adds to CUPS. Second, Print Preview opens and shows the grid's pages without raising any message box. That way a broken printer lookup or a failing preview is caught automatically.

The results tests already drive menu items through the `Modal(Of T)` helper. It runs an action that opens a modal form, gives me the form to work with, and returns any message boxes that appeared. Print Data has no coverage yet. The print window `dbaxgprint` fills `txtprinter` with a printer name. `btnprev` probably opens a `PrintPreviewDialog` modally, and that would block the test unless something closes it. The ordinary CI failure is a missing printer, which would turn up as an empty name or an error message. So the test needs to assert the printer text, that a preview actually showed, and that no messages appeared.

I run a small query so the grid has rows, then click `menprint`. Inside the callback I record `txtprinter.Text`. Before clicking `btnprev` I start a WinForms `Timer` that polls `Application.OpenForms` for a visible `PrintPreviewDialog`, closes it and sets a flag. The timer keeps going until the dialog shows up, so a slow render doesn't make it give up early. After that, `btnclose` dismisses the print window. I expect "PDF" because that is the queue name the CI setup adds. I close the results form in a Finally block.